The test for an unreachable SQL server still calls a setup helper that does nothing and also checks connection ID numbering, which is not what the test is about. It should check only that opening a connection to an unreachable server fails with error 53.

At present, `OpenFalse_NieosiagalnySerwerRzucaBlad53` starts by calling `Srodowisko.Ustaw()`. That static method has an empty body, so it only gives the impression that the environment is being prepared. The real isolation comes from the `Srodowisko` constructor, which sets `XDG_CONFIG_HOME` to `Katalog`, and that stays as it is. The test then opens a `TcpListener` on loopback with port 0 to obtain a port and sets `mCzasPolaczenia = 2`. It asserts that `Open(false)` throws a `SqlException` numbered 53. Finally it asserts that `polaczenie.ID` is positive and differs from the ID of a new `SqlPolaczenie`.

I am deleting `Ustaw()` from `Srodowisko`, so every call has to go. That includes this test, the server options form test, the configuration file test and the remoting fixture's constructor. Keeping an empty method as a placeholder would only keep the misleading impression alive. The ID assertion ties this test to how connection instances are numbered, which is probably not something the connection code should promise, so I am dropping it rather than rewriting it. What the test must still pin down is the failure itself: with a short connection time, `Open(false)` against the unused port raises `SqlException` with `Number` 53.